The tutorial code carries clutter that makes it harder to read without changing what it does. The completion check wraps a comparison in a redundant true/false conditional. The layer mask is built from a throwaway one-element array. Each prefab instantiation is followed by a type conversion that adds nothing. I want these spots written in the plain, idiomatic form so the tutorial setup reads cleanly and matches the tidier style being applied across the project's other scripts. Behaviour must stay exactly the same.

In BaseTutorial, IsComplete returns the result of comparing SaveLocalGame.Tutorials[m_index] to 1, but it passes that result through a ternary that yields true or false. The comparison already is that boolean, so I can return it directly. When the tk2DUICamera is set up, the raycast mask comes from LayerMask.GetMask called with an explicitly built string array holding only "Tutorial". GetMask takes a params string array, so passing "Tutorial" directly gives the same mask with less noise.

The three spawn branches each load a prefab into objToSpawn, which is already cast to GameObject. They then call UnityEngine.Object.Instantiate on it and follow with "as GameObject". The generic Instantiate overload should return the same type as its argument, so the trailing conversion is redundant. The "as" also could never turn a result into null, because the type already fits. I'm keeping the explicit cast on Resources.Load, because Load returns a plain Object and the cast is needed there. The branch conditions, the z depths of -400, -100 and -9, and the indices each one covers stay as they are. An index outside those groups still leaves objGame null before GetComponent, as it does today. That case is outside this tidy-up and probably deserves its own look.

This matches the same cleanup in other scripts, where casts around Instantiate go away and posMove.ToArray().Length becomes Count, so the style stays consistent. A test should pin down two things. IsComplete must be true only for a stored 1 and false for 0 or any other value. Each index group must still spawn the right prefab at the right depth.